Two places in the history views do not help the user today.

First, when a project participant's legal form changes, the project history should show the readable legal-form codes on both sides, for example 112 becoming 801.

Second, report timers keep no history at all. When someone edits a timer, for example its description, the timer agenda's history printout shows nothing. Every edit should be recorded and listed, newest first, so it is clear who changed a schedule and when.

Both behaviours need regression tests.

The test class now has one check: the column names in the list mapping must match the loaded table, compared case-sensitively. Its summary says only that. It has nothing on history, so I am adding two tests and widening the summary to cover the participant legal-form history and timer history.

For timers the cause is plain. cRDTimer derives from SmallBaseObject, which does not record changes, so nothing can be printed. I am switching it to SmallHistoricObject. One alternative is to write history rows by hand inside the timer's save path, but that would copy logic the historic base already has for other objects. The history then lives in cRDTimerHistoryMDA, and the agenda prints it under the object name "cRDTimer". The class summary should say so, because the doc comment is where the next person will look. I still need to check that the cRDTimerHistoryMDA mapping and its table exist, and that the agenda's SQLObjectNameProHistorii really points at "cRDTimer".

For the participant, the project save through cProjektSingle_Proxy.UlozData writes the property "Účastník - EKodyPravniForma_ID" into _eProjektHistorie. My guess is that it stores the raw foreign-key values rather than the codes. I need to look at the place that builds that entry before deciding how to resolve the codes. The test should not care how that is done. It looks up the ids of forms 112 and 801 through _eKodyPravniForma and changes the participant's form. It then requires exactly one history row for that property, with staraHodnota "112" and novaHodnota "801". Using Single() also catches the case where the change is logged twice.

The timer test sets up a real session with NastavSiNoveSessionID, because cRDTimer works against Session.Current.ID. It creates a one-off timer with type "D" and a fixed date in 2027, so the next-send calculation has a valid input. It then loads the timer twice and saves a new Popis each time. Finally it opens frmHistorieDoDetailu with SQLObjectName "cHistoryShow" and ObjectTable "cRDTimer", and reads the grid. Filtering on the property "popis" keeps the assertion free of noise from the computed next-send column, which may change on every save.

There is one edge case I have to respect. The test expects exactly the two descriptions, newest first. So the first insert must not add a "popis" row, and the history must come back in descending time order. If the historic base logs every column on insert, the test will show it. The case of the property name also matters: the history stores the property as "popis", and the grid filter compares strings exactly.

Both tests run in the "EdsDb" collection, so they share the test database and its login helper, EdsDb.Prihlas. Each test creates its own project, participant or timer and filters by that object's id. That keeps them apart from rows that other tests in the collection leave behind. What the tests must pin down is the user-visible result: codes instead of internal values in the participant history, and two ordered description changes in the timer history.